When the player loses their first playoff round, the second-stage bracket does not show the opponent who beat them going through. The board still picks that slot's winner by strength, so a weaker opponent who won can be shown as eliminated. The player's first-round opponent should go on to the semifinal slot, and be saved as that slot's winner.

In SecondStageClac, a loss ends the run, but the winners are still worked out so the board can show the rest of the bracket. Each pair's winner is picked by strength. After that, YourPlayoffsPositionStage2 overrides the player's own semifinal slot, but only when the player won. On a first-round loss nothing overrides that slot, so the strength pick stands, and it may be the player who just lost. I want the partner in the pair, TournamentPosition plus or minus one depending on parity, to fill TournamentNamesStage2 and TournamentImagesStage2 at TournamentStage2Position, and to be written to "PlayOffsWinner" plus that position plus one.

The loss path probably resets PlayOFFStage, so I have to read the stage and PlayerWinsBool at the top of the method, before anything resets it. That way I can tell that the loss came in the first round (stage 1). Later-stage losses keep their current handling. A test starts with the player in slot 1 at stage 1 with no win, where the opponent in slot 0 is no stronger. It should check that the loss board shows, that the partner's name is in semifinal slot 0, and that PlayOffsWinner1 is 0.